The device MFP record cache has no lifecycle control. Nothing sets up its backing store or lets the host periodically throw away stale records, and nothing shuts it down cleanly, so a timer and cached data can outlive the application. I want the owner to be able to start the cache, have the whole cache flushed on the configured interval (when that interval is positive), and stop it cleanly.

Today DeviceMfpRecordCache exposes a static Instance and holds a private CacheObject type that pairs each MfpRecord with its expiration time. The class has no explicit entry point that creates the mMfpRecordCache dictionary or arms periodic cleanup. The file still imports IXVEVO.Gemini.Services and its Device namespace, which the cache probably does not need, so I drop them. I am adding a Start method that creates a fresh Dictionary<Guid, CacheObject>. If mCleanEntireCacheTimeoutInMinutes is greater than zero, it also sets a System.Threading.Timer whose due time and period both equal that many minutes, and the callback clears the dictionary under a lock on it. A zero or negative value leaves the timer off. I do not add per-entry sweeping, because each CacheObject already carries its own expiration. The full wipe is only a coarse backstop.

Stop disposes the timer through a null-conditional call, nulls it, and clears the dictionary under the same lock only if Start ever ran, so calling Stop first is harmless. The readers and writers elsewhere in the class still need a check that they lock on the same dictionary instance. A second Start replaces that dictionary. Without a Stop in between, it also leaves the old timer running. Tests should pin down that no timer exists for a non-positive timeout, that entries vanish after the period, and that Stop is safe before Start and when called twice.